The patient service cannot be tested or used sensibly because PatientModel, DocumentTypeModel and most of PatientFileModel expose setters but keep their getters private. Code outside these classes, tests included, cannot read a patient's name, Nip or ids. These properties should be publicly readable so patient calls can be checked.

Right now every property of PatientModel, including LastName, Nip, Id and LastMouvementId, is declared with a private getter and a public setter. Deserialization can fill these objects, but nothing outside the class can read the values back. I want tests for the patient service that assert on LastName, Nip and LastMouvementId, and on PatientFileModel's PatientId, PatientNames and FileId, and on DocumentTypeModel's Code. With private getters none of those assertions compile. The simplest fix is to make the getters public. I could add read-only copies or accessor methods instead, but that duplicates every field for no gain. PatientFileModel's summary comment, which says only the IModelBytes members are readable, must change with it.

Making a getter public means serializers now write these properties out too. Requests that send these models will probably carry more fields than before, and that still needs a look. The patient tests also need the signed-in helper, so I'm moving it from WebApiTests into the fixture where both test classes can use it. The tests should cover identifying a patient by POST and PUT, getting null back for unknown ids, listing document types and files, and the status messages during a photo upload.